The data record page and the run status page both crash whenever a download row has a MovieSize of 0, because the progress calculation divides by it. Such rows should still list normally, with 0% progress, so one empty record cannot break either page.

In DataRecordPage, each downloading row computes progress as Convert.ToInt32(downLoadSize * 100 / movieSize). Both operands are long, so a zero movieSize throws DivideByZeroException, and the existing comment already admits this. One such row takes down the whole page render. RunStatusPage has the same line. There the value is computed but never rendered, yet it still throws, so it needs the same guard. I return 0 when movieSize is 0 and leave the normal integer math untouched: 250 of 1000 still gives 25. I choose 0 over skipping the row because the row should still appear with its name. A try/catch around the loop would hide other problems, and a plain conditional is clearer.

I update the comments in both files so they describe the new behaviour. The tests add a download with size 0 to each page's scenario and assert that its file name shows up in the HTML. That proves the page renders and lists the row rather than failing.